Resuming a tournament after the game is relaunched does not reliably pick up where the player left off. Results can be credited to the wrong opponent, the Power Cup's second qualifier round is not kept, and a player who is already out can be dropped back into matches. The final also needs to keep its opponent across a relaunch. After the final is won and the trophy shows, pressing Escape should return to the mode selection screen with no errors logged. Players should never lose or corrupt a tournament because they quit and came back.

The final-match test starts from a save where Tournament1 is in progress at round 2 with isFinal set. It plays through a forfeit attempt and a batting innings, then leaves the trophy screen by calling MenuVisibilityScript.loadMenuScreen directly. That call skips the input path a real player uses, so anything that goes wrong on the Escape route goes unnoticed. The save also records the TriNation teams and the team names, matches and points. The relaunch fixes I am making probably mean the game now saves the final's opponent under a "Tournament1 Final Round Opponents" key and reads it back when the final resumes. A fixture without that key would no longer look like a save the game actually writes.

So I am adding that key to the fixture, holding Pakistan, which is the TriNationTeam2 the player meets. I am also replacing the direct loadMenuScreen call with "key Escape", the way a player leaves the trophy panel. The existing checks stay as they are: the FINAL MATCH text, the "Finals cannot be forfeited" toast, the trophy panel, ModeSelectionScreen on the third screen, the unlock and trophy counts, and "Tournament in Progress" going back to None. On top of those I am asserting that the output has no "error:" line, so a fault logged on the way out of the final now fails the test.

The other relaunch cases belong in the tournament tests. One checks that a loss after a relaunch gives 3 points to the team just played. One checks that the Power Cup stays at QUALIFIER ROUND 2 against Australia. One checks that a tournament the player is out of leads back to the tournaments and does not open the pre-match screen. I still need to confirm how the final's opponent is read back when the key is missing from older saves.